The scene the tests build has no raycasters on its canvases: neither the Shift canvas nor the homepage sub canvases. Clicks therefore never reach real UI, unlike in the app. Because of that, the test for the admin tool that logs the path of the clicked widget has to build a throwaway canvas of its own. The scene's canvases should receive pointer input as they do in the shipped app. The test should then check a real scene widget, so it covers the UI people actually click.

Today `AdminToolsLogsThePathOfTheClickedWidgetWhileSwitchedOn` creates a `TestCanvas` with a `GraphicRaycaster`, a 200 x 100 panel around (600, 300) and a `Button` child. It checks that a drag at (600, 300) logs nothing while the switch is off and logs `TestCanvas/Panel/Button` once `Admin_GetUIHierarchy` is on. It also checks that (680, 330) hits the panel but not the button, and that (900, 500) hits nothing. In the finally block it turns the switch off, destroys the canvas and runs a frame. The comment gives the reason for the scaffolding: no scene canvas has a raycaster.

The real fix belongs in the scene setup. I'll give `ShiftCanvas` a `GraphicRaycaster` next to its `Canvas`, and do the same for each homepage sub canvas. That way pointer events reach the scene as in the app, rather than only in one test. After that the test can use the scene's own widgets. The device info title is a 100 x 100 text on `ShiftCanvas`, centred on the bottom-left corner of the screen. So a drag at (10, 10) should land on it, probably as the frontmost widget there; that still needs a check against whatever else sits in that corner.

The test should pin three things. A drag at (10, 10) with the switch off logs nothing containing `ShiftCanvas`. With `Admin_GetUIHierarchy` on, the same drag logs `Scene/ShiftCanvas/DeviceInfoTitle`. A drag at (900, 500) logs no `ShiftCanvas` path. The finally block then only needs to turn `EnableGetUIHierarchy` off, since nothing is created. The check that the panel is hit but not its child button goes away, and no scene widget replaces it.